The Character class exposes its singleton as `Character.Instante`, which is a misspelling of "Instance". It is read throughout the game and the trap tests: vehicle controls, trigger and toggle controllers, the fight view's timer. Anyone looking for the usual name has to find the typo first. Inside Character, several locals carry unhelpful or misspelled names too: `Joints_1`/`Joints_2`/`Joints_3`, `objcet`, and a lambda parameter `dd`. I want the singleton renamed to the correctly spelled name everywhere it is used, and those locals given clear names. Behaviour must stay exactly the same.

Today Awake sets the static `Character.Instante` to the first Character that wakes and leaves it alone after that. The joint-break handler reads that singleton, not `this`, for its death check before posting PlayerDead. Other classes read the same field to check `CharacterDead`, and the tests read `Blood`. The field works. The only problem is the misspelled name, which spreads to every caller and makes the API harder to find and read.

Because the field is public and static, renaming it breaks every reference at compile time. That is the safety net I want: any caller I miss stops the build instead of silently doing something else. I will rename the declaration, the two uses in Awake, and the one in the joint-break handler. Then I go through the callers: FightSceneView's Update timer check, every `CharacterDead` guard in Vehicle0's Update, ToggleController, TriggerController, and the TrapTests assertions on `Blood` and `CharacterDead`. Further files probably reference it too, so I will search the whole project for "Instante" and not trust a list. Scene and prefab data serialize only instance fields, so a static field has no serialized state that the rename could orphan.

I considered keeping the old name as an obsolete alias that forwards to the new one. Nothing here looks like an external API, though, and a forwarding property would turn a public field into two ways of writing the same state. A plain rename is cleaner, and the compiler confirms it is complete. The Awake comment that mentions "Instante" and the BodyJointBreak death check has to change with it.

Inside Character I will also fix local names while I am here. The three FixedJoint2D arrays found under "Player/pigu/pigu/pigu", ".../datui2/..." and ".../datui1/..." become hipJoints, leftThighJoints and rightThighJoints, following the nearby comment about the hip and both thighs. I am inferring which thigh is left or right from the datui2/datui1 order, so that mapping is worth a second look in the hierarchy. The `objcet` local in the break handler becomes `jointObject`, used for brokeEventType, the A and B injury data, and brokenRope. The `dd` lambda parameter in ToDictionary also becomes `jointObject`. It lives only inside the lambda, so it does not clash with the handler's local. These are all local renames with no change in meaning.

Some things stay exactly as they are: first-wins singleton assignment, the "jiazi" filtering, the ToDictionary duplicate/null-key behaviour, rope unparenting, and the isWin/CharacterDead gating of PlayerDead. I am not touching the Chinese log strings or the transform paths. Nearby naming fixes in the vehicles (buttomFixed to bottomFixed, backWheelRigidboby to backWheelRigidbody) are the same kind of cleanup and go along in the same pass.

For testing, the existing TrapTests assertions are the right guard once they are updated: blood dropping to 90, 70 and 95, and CharacterDead becoming true after a head hit. They should pass unchanged in value, which pins down that the rename did not change behaviour. A clean compile across the project, with no remaining "Instante", confirms the rename is complete.